Relic effects are keyed on bare integer IDs everywhere: 0, 3, 17, 18, 23, 24 and so on. Nobody can tell from a check like GetID() == 20 which relic it means without opening the relic data. Other code that grants or checks the same relic (the cursed skull events, the job starting relics) repeats the same literals and has to stay in sync by hand. I'd like every relic comparison to name the relic it means, using the relic enum that already exists. Behaviour must stay exactly the same. The point is readability and avoiding mismatched IDs.

Right now every branch in RelicFunc compares r.GetID() against a literal. The attack section checks 0, 18, 3, 17 and 20. The defence section checks 1, 19 and 4. Element resistance uses 7, 8, 9, 10/26, 23 and 16. Status resistance uses 11 to 14, and the rest use 2, 5, 6, 21, 22, 24 and 25. The Japanese comments say what most relics do, but the number itself tells a reader nothing. The same numbers also show up elsewhere: ChoiceGetCursedSkull grants index 23 and ChoiceDisenchantSkull checks for 23. That pairing is held together only by a comment saying the two must match.

A Defs.RELICS enum already exists; the UI sizes the relic image array from its length. So the cleanest fix is to compare against (int)Defs.RELICS.member in each branch. I'd rather not add a new helper such as HasRelic(relics, id). Most branches loop over relics and do more than a presence check. The price relic stacks per copy, and the warrior heal is set rather than added. A helper would push me to restructure logic, and this change should not alter behaviour at all. A cast at each comparison is mechanical and easy to review.

I need to map each number to the right enum member. The comments anchor this: 0 is attackUp, 3 attackUpRate, 18 pinch_attackUp, 17 three_attackUp, 20 debuff_attackUp. 1, 4 and 19 are the defence relics. 7 to 14 are the element and status resists. 16 is pinch_elementRegist, 23 cursed_skull, 2 hpUp, 5 getSale, 6 afterBattleRegan, 21 buffPlusOneTurn, 22 debuffMinusOneTurn. 24, 25 and 26 are warrior, rogue and priest. Before trusting this, I still need to check the enum's declared order against those values. The whole change is only safe if each member's ordinal equals the old literal. That matters most for priest sharing the curse-resist branch with curseRegist. It also matters for cursed_skull, because RelicParameterList is indexed by the same value.

While I'm here, OnGetEffect and the after-battle regen copy GetID() into a local ID only to compare it once. I'll drop the local and compare directly so they match the other branches. The getSale pricing comment mentions "relic 5" and should name the relic instead. Its arithmetic example stays as it is.

Outside this file, the same literals need the same treatment. ChoiceDisenchantSkull and ChoiceGetCursedSkull should both refer to cursed_skull, which removes the need for the comment tying them together. Player's job switch should index RelicParameterList by warrior, rogue and priest. Other bare numbers are in the same spirit and worth converting in the same pass: inventory sizes of 4 and 2, starting stats, the 128 resistance base, the long-push threshold, the enemy attack index 69 and enemy 44. Each of those needs a named constant or enum member in Defs that keeps its current value.

For testing, the key property is that nothing changes. A test per relic should give a character that relic alone and check the same outcome as today. Examples: ATK +3 for attackUp; +20% only when HP*4 <= HPMax for pinch_attackUp; the curse resist increment for both curseRegist and priest, and the decrement for cursed_skull. Two getSale copies should turn a price of 55 into 33. The regen relic should heal nothing when max HP is below 10. Extra warrior copies should still heal 2. A simple assertion that each enum member's int value equals its old literal would catch any ordering slip directly.